Two parts of battle feedback are missing. Using the HP boost on the tap field heals units but gives no visual effect. Quitting a battle from the pause menu jumps to the main menu with no loading screen. Players should see a heal effect on the affected unit and a loading screen during the move back to the main menu.

Right now the HP boost tap does the right thing to the numbers. The unit in range goes to 90 hp, the far one stays at 40, the boostHp pref drops to 1, and the counter text updates. Nothing visible plays, though. I want a small heal particle effect spawned on the healed unit when the boost lands. The test can then require that a playing ParticleSystem named "smallHp(Clone)" exists, which pins down that the prefab is instantiated and actually playing, not merely present. The prefab wiring and spawn code live elsewhere and still need a look.

Quitting from PanelPause and confirming in PanelAsk currently goes to MainMenu with no transition. I'll show a LoadingScreen/Loading object right away on confirm, while the scene change proceeds so MainMenu is still current after one second. The loading object needs to survive the scene load and hide itself later. The test should assert it is active straight after the tap and inactive after a further seven seconds, so it can't hang around forever.